The simulation instruction handlers name the same data types in different ways. For example, a 32-bit float is called `FLOAT32BIT` in some handlers and `REAL` in others, and a double word is called `DoubleWord` or `OperandDataTypeDWord`. Each data type should have one consistent name everywhere, so that readers and maintainers do not have to work out which aliases mean the same thing.

This handler reads its first operand as a float. It fetches the raw 32 bits through `Get32BitValue` with `EnumDataTypes.FLOAT32BIT` and then reinterprets them with `BitConverter.ToSingle`. Other handlers pass `EnumDataTypes.REAL` for the same reinterpretation, and integer widths appear under several names too: `DoubleWord`, `OperandDataTypeDWord`, `OperandDataTypeWord`, `OperandDataTypeInt`. I am consolidating these on one naming scheme, with `Float`, `Double`, `Word` and `Integer`, and updating every call site to match. For this file that means swapping `FLOAT32BIT` for `Float`.

This should be a pure rename. I should still check how `Get32BitValue` branches on the data type. If it handles the old float alias differently from `REAL`, merging them could change behavior, and I need to confirm the result stays the same. The `IsValidFloatValue` check and the error path after it stay as they are. `Double` here means a 32-bit double word, not an IEEE double, which is a naming trap worth watching. The enum definition and any switch statements elsewhere also need updating. A test should confirm that float reads still return the same bit pattern and that invalid floats still raise the operation error.